The project no longer builds: the RepManager switch that picks a view-to-file .ini name for each entity type still uses enum member names that the entity-type enum no longer has, for numerical input and slide switch. The same file names must still be chosen for those entities, in both switch blocks, so the code compiles and behaves as before.

Two switch statements in this RepManager code map an eEntityType to an .ini file name. The first gives names starting with "m", such as mnin_vw2f.ini and mssw_vw2f.ini. The second gives names starting with "c", such as cnin_vw2f.ini and cssw_vw2f.ini. Both still refer to eEntityType.NUMERICAL_INPUT and eEntityType.SLIDE_SWITCH. Code elsewhere in the project already uses SlideSwitch, and other files are moving to NumericalInput, so the enum probably spells those members that way now, and the old names break the build. The fix is to change the four case labels to NumericalInput and SlideSwitch and to leave the file-name strings alone. I could add aliases to the enum instead, but two names for one value could clash inside switches, and the rest of the code is moving to the single spelling.

Other odd cases, such as the second block returning "CTRD_VW2F" with no extension, stay as they are. They are out of scope here. The renaming touches other files too, and each of those needs its own check. A test should call both lookups with NumericalInput and SlideSwitch and get the same four file names back.